The notification-processing method in the deep-linking code names its incoming key/value pair parameter with the `m_` prefix. That prefix is reserved for fields such as `m_actions`, while parameters use `a_`, as `a_type` already does. A reader can mistake the parameter for a class member. The parameter should follow the parameter naming convention, and behavior must not change.

In `ProcessNotificationData`, the first parameter is called `m_notificationData`, but the second is `a_type`. The method also reads the real field `m_actions`. So inside the body, `m_notificationData` looks like a member even though it is local to the call, and someone skimming the lambda passed to `m_actions.Find` could reasonably think it captures instance state. The fix is a pure rename to `a_notificationData`. I am keeping the rest of the name because it already describes the value well and keeps the rename minimal. Every use in the body has to change together: the empty-key guard, the two `Substring` calls that split at the first underscore, the default-case comparison against `ActionName()` inside the lambda, and the final `HandleEventAction(value, ...Value)` call.

Parameter names in C# are visible to callers that use named arguments. This method is private, so only code inside the class could be affected, and I'll check for a named-argument call there. Nothing in the logic changes. Splitting on the first underscore, the empty key when there is no underscore, and the exact-match fallback all behave as before. Existing tests of notification routing should still pass unchanged. Useful cases would be a prefixed key like "REDIRECT_shop" and an unprefixed key that has to match an action name exactly.